The value-box helpers in the tools code are cluttered with leftover temporaries: locals such as target, target2, num3, an unused bool flag and a pre-declared result that are copied once and never used again. This makes small methods hard to read and review. Clean them up so they read plainly, with identical behaviour.

In the unit-based branch, both the SelectedIndex 0 path and the SelectedIndex 1 path call ParseTextToInt with an out variable, copy it into a throwaway target or target2, then assign that to result. The second branch also uses the oddly named num3. ReturnTimeBoxValue and ReturnTimeBoxValue2 do the same dance: they declare result up front, store ParseTextToFloat's bool in a flag nobody reads, copy num into target, then into result, then return it. None of these copies changes anything. I collapse each into a direct assignment or return of num. Since the branches are separate scopes, I can reuse the name num in the second branch as well.

Behaviour must stay exactly the same. The bounds stay as they are: 0 to ratedRPM, 0 to upsMax, and 0.1f to 1000f. The comment already says the float range result is ignored, so out-of-range parsed values are still returned. I keep that comment and simply drop the unused flag rather than starting to act on it. A test should pin that both time-box helpers return the parsed float for in-range and out-of-range input, and that each unit branch returns its parsed integer unchanged.